In multi-table INSERT FIRST / INSERT ALL statements, the VALUES keyword is tagged with the wrong keyword name, as if it were a WHEN branch. Separately, the guard meant to keep an earlier structural match in place does not actually test for the structure keyword group. VALUES should be recognised as its own keyword so later processing treats it correctly.

The guard near the top uses token.isAlso(default(KG)). That asks whether the token carries the default value of the KG enum, not whether it already carries a structure keyword. So a token already matched under KG.SQL_STRUCTURE is probably matched again, and the first rule's result can be overwritten. The comment states the real intent: keep the first rule's match. I'll check against KG.SQL_STRUCTURE explicitly, since that is the group these rules assign. An "any group" check might look like the intended reading, but it would also stop structure matching on tokens tagged in other groups.

In the VALUES rule under INSERT_FIRST/INSERT_ALL, the call to addMatchedKeyword passes KN.INSERT_WHEN. Everything else in the call stays the same, including Action.NEXT_BR_IN_SAME_STMT_HAS_TOKEN_LIST. Only the name changes, to KN.INSERT_VALUES. That constant probably has to be added to KN, and any consumers that branch on INSERT_WHEN need a look. A test should parse an INSERT ALL with WHEN and VALUES and assert that VALUES carries INSERT_VALUES while WHEN keeps INSERT_WHEN.